When copying a standard text block value from the selected tree node, the data reader returned by StandardTextBlockTagValue is never closed. This leaks the reader and its underlying connection or command resources on every copy. The reader should always be released after use, even if reading or copying fails.

Right now this branch asks the business instance for an AlrilixDataReader keyed on the selected node's tag name, context and chart id. If it isn't null, the branch reads one row and passes the TagValue column, cast to string, to CopyValue. Nothing ever disposes the reader. Each copy therefore leaves an open reader behind, probably holding a connection until garbage collection runs. If Read, the cast or CopyValue throws, the reader is abandoned as well.

I'll wrap the read-and-copy in try/finally and call Dispose in the finally. A using statement would work just as well. Try/finally keeps the existing null check and nesting intact, and both close the reader on success, on an empty result and on an exception. The behaviour when the reader is null doesn't change. Other callers of StandardTextBlockTagValue probably deserve the same check. A test should confirm the reader is disposed when Read returns false and when CopyValue throws.